When an image control uses per-language images and the app is switched to a non-default language, adding an image for the default language afterwards replaces the picture on screen, even though an image for the current language is already there. The image for the current language should stay visible. The default-language image should only act as a fallback when the current language has none, just as text controls already behave.

Text controls with a content dictionary already fall back correctly: in the Words scene, "Hello" shows "Xin chào" in Vietnamese and "Bye" falls back to English. Image controls handle this differently. Their add-image path probably pushes a newly added texture into the sprite whenever its language is either the current one or the default fallback. It does not check whether the current language already has its own entry, so a later English image overwrites a Vietnamese one that is already shown. The fix I prefer is to resolve the sprite from the control's image dictionary after each add: use the current language's entry if there is one, otherwise use the default language's. Patching the add call for one ordering would only move the same bug somewhere else, whereas resolving from the dictionary gives the same result whatever order the images arrive in, and it matches the text lookup.

Edge cases are when the current language is the default language, and switching language after images are loaded, which should go through the same resolution. The image properties may also need a useDictionary setting if they lack one. The test adds a 4×4 Vietnamese texture and then an 8×8 English texture while the app is in Vietnamese, and checks that the sprite rect size stays 4×4.